The test helpers cannot seed a screensaver home with a saved list of remaining files. Only the folder and the subfolder flag get written. This blocks tests that check whether the next start continues with the files left from the last run, instead of rescanning the whole folder.

SaveSettings currently writes a values file with only two entries, Folder and UseSubFolders. SavedFileList already reads a "FileList" value and expects `string` child elements under it. So the reader knows the shape, but nothing on the setup side can produce it. I want a test that saves a few leftover files, starts the screensaver with "/s", dismisses it with a mouse move, and then checks that the saved list has shrunk to one entry and is a subset of what was seeded. That means SaveSettings has to emit the list too.

I am adding a ParamArray of strings at the end of the signature. Existing callers that pass only Home, Folder and UseSubFolders keep compiling, and they now write an empty FileList element. I still need to check that the screensaver treats an empty list as "start fresh" and not as "nothing to show". The element uses type "string-array" with one `string` child per file, which matches what SavedFileList parses. The new test pins down that the seeded list is consumed and the leftover list is written back.